The host setup builds the stage elevator and the scoreboard elevator with two near-identical builders. Both make an object with a sprite, the same box collider size and a light child wired into the component. The only differences are the name, the sprite, the component type, and whether players can drop through it. Any tweak to the shared setup has to be made twice, and the two can drift apart. I want one shared construction path. The stage must stay a drop-through platform and the scoreboard must stay solid.

Today StageElevator() and ScoreboardElevator() each create a named object, attach a sprite child ("elevator" or "scoreboard"), add a BoxCollider2D sized 3 by 0.4, and add their component with light set to a "light" sprite child at (0, 2). Only the stage adds a PlatformEffector2D with colliderMask ~(1 << 1), which is what makes it drop-through. Everything else is copy-paste. That duplication is the maintenance problem: collider size or light placement lives in two places.

I'll fold both into one generic Elevator<T>(name, sprite, dropThrough). Passing a component type and a boolean beats keeping two functions that call a shared helper, because the helpers would be almost empty. For `e.Add<T>(s => s.light = ...)` to compile, T needs a common base that exposes `light`. StageElevator and ScoreboardElevator probably both derive from Stage, but I still need to check that Stage declares `light` as a GameObject field. I could take a configure callback instead of a bool. The bool is enough because the effector is the only variation, and the call sites stay readable.

Order matters a little. The sprite child is created before the collider, the effector comes before the component, and the light child is still created inside the component callback. That keeps the hierarchy and child order unchanged. The two assignments in the config setup switch to the new calls. The names "stage_elevator_standard" and "scoreboard_elevator_standard" must stay exact, since other code may look them up. A test should check that both objects keep their names, sprites, collider size and a non-null light. It should also check that only the stage carries a PlatformEffector2D with the same mask.